When the player uses an item spot where a collider carries the pickup tag or the log tag but has no pickup component, the use action should ignore that collider. It should still pick up the real item nearby, so stray tagged scenery cannot block or break picking things up.

The interaction code probably decides what a "Use" targets by the collider's tag and then reaches for the pickup component. A collider tagged "PickupableObject", or tagged "Log" with a LogObject but no pickup component, may then produce a null lookup. That would either throw or stop the search before it reaches the real battery. I want such colliders skipped, so the search moves on to the next candidate. Checking for the component itself is a better test than trusting the tag, because tags are set by hand in scenes and drift.

The existing inventory test already walks to the battery around z 18 to 20 and holds "Use", expecting the bar's first slot text to read "2". I'll put two large bare spheres at the same spot: one with only the pickup tag, and one tagged "Log" that carries a LogObject loaded with a real log text. The test then shows that neither one swallows the use, and that the count still reaches "2". The exact skip logic lives in the use/raycast code, which I still need to look at.